The app can hang when the language resources are initialised from a background thread. If a static constructor on a worker thread calls `Init` or `InitLanguageResource` while the UI thread is waiting on that same type's initialisation, neither thread can move on, and the window freezes. Calls from any thread should return without waiting on the UI thread. The language dictionary must still end up merged into the application resources exactly once, and a later culture switch must replace it. Calls made on the UI thread should keep applying immediately, as they do today.

Today both `Init` and `InitLanguageResource` wrap their work in `Application.Current.Dispatcher.Invoke` and take `_lockObj` inside it. `Invoke` is synchronous: a worker thread that calls it blocks until the UI thread runs the delegate. When the caller is a static constructor on a worker thread, the CLR holds that type's initialisation lock. If the UI thread touches the same type in the meantime, the UI thread waits for the constructor and the constructor waits for the UI thread, so the app deadlocks. The lock adds nothing here, because every delegate already runs on the single UI thread.

I plan one small helper. It checks `Dispatcher.CheckAccess()` and runs the action inline when it is already on the UI thread. Otherwise it posts the action with `BeginInvoke` at `DispatcherPriority.Send` and returns without waiting. I choose `Send` so the queued work runs ahead of that thread's later `Dispatcher.Invoke` calls. Anything that later reads the resources through the dispatcher then sees them loaded. Because everything is serialised on the UI thread, I can drop `_lockObj`. The `_language == null` check still stops a second merge.

There are trade-offs. From a worker thread, `Init` now returns before `_language` is set. `InitLanguageResource` calls `Init` and then queues its own action. Both are posted at the same priority, and I expect the dispatcher to run them in order, so the replacement should find `_language` already merged. That ordering still needs a check. An exception inside a posted action now surfaces on the dispatcher, not at the caller. The code still assumes `Application.Current` exists, and `merged.IndexOf(_language)` could return -1 if something else removed the dictionary, both as before. A test should call `Init` and then `InitLanguageResource` from a worker thread while the UI thread is blocked. It should confirm the calls return, and that after pumping the dispatcher exactly one language dictionary is merged and it belongs to the requested culture.